The "all power-ups upgraded" award never fires when a player maxes every power-up in the store. Ultra is one of the power-ups, but the check looks at the gems level and ignores Ultra. Players who really max everything should get the award and see its panel.

In StoreUIManager, the upgradedAllPowerUps branch requires bonusScoreLevel, spriteLevel, tequilaLevel, shieldLevel, magnetLevel, gemsLevel and capsDoublerLevel to all equal 5 before it reads and sets the UpgradedAllPowerUps entry. Gems are bought with currency and are not a levelled power-up, so gemsLevel probably never reaches 5. Meanwhile Ultra, which the store sells as an upgrade, is left out of the check. The comment above the condition even names gemsLevel on purpose, so the mistake was carried into the comment as well.

The fix is to test ultraLevel in place of gemsLevel and to make the comment speak of every power-up generally. I'll still confirm that ultraLevel is set the same way as the other levels when Ultra is bought. A test should set the six other power-ups to 5 and Ultra to 4, then buy Ultra. It should check that BuyUltra shows MAX and is disabled, that the AllUpgradesMaxed panel appears, and that UpgradedAllPowerUps becomes "1".